When a selected piece is hidden or deactivated, any move, turn or resize still running on it carries on. A leftover transform reference can also outlive deselection. The piece should stop moving, turning and resizing the moment it is hidden, so nothing keeps acting on an inactive or deselected piece.

In MovePrefab, hiding the selected piece first restores its original material with prefPiece.SetOldMatWhenMadeInactive(), then hides it. Nothing halts the coroutines that drive it, such as CorMovePref, the button-driven turn or the size change. A routine still in progress therefore keeps touching a piece that is hidden. Deselection clears selectedPref and prefPiece but leaves selectedTr set, so later code reading selectedTr can still reach the old piece. OnDestroy unsubscribes from PlayDemo.playEvent only. The component also subscribes to EndGame.endGameEvent, probably elsewhere in the file, so a destroyed instance keeps its UnsubMe handler registered.

I will call the existing StopAllmyCor, StopTurnByButton and StopChangingSize before the material is restored. I use those helpers rather than a bare StopAllCoroutines because they probably reset state flags too. I also clear selectedTr on deselect and remove UnsubMe in OnDestroy. A test should start a turn or resize, hide the piece, and confirm its transform no longer changes and selectedTr is null.